The play tests repeat the same "four swipes forward, then wait for the result screen" sequence in many places across the run and screen tests. If the run length or the wait changes, every copy must be found and edited. The tests should share one definition of a standard play to the result.

In RunTests, the play that reaches the result screen is written out inline twice. Each time it is four Forward() calls followed by Frames( 150 ). After the first one the test checks that Score reads "4" and that the personal best is 4. After the second it checks the achievement steps. ScreenTests repeats the same pair of lines in its share, ad-bonus and review tests. The number of frames is a guess at how long the bowman's row takes to end the run and bring up the result. A guess like that is exactly the thing that drifts when it lives in many copies.

I'll put a protected static helper on the PlayTest base class, next to Forward/Right/Left/Backward, and call it everywhere. It does exactly the same swipes and waits, so test behaviour stays the same. I'm not adding parameters because every call site uses the same four steps and 150 frames. The existing assertions on score, best and achievement counts stay where they are, so they keep confirming that the helper still lands on the result screen.